Polling for an open window from the UI tests can hang the whole run forever when the form's UI thread never comes back, as an endless camera-reconnect loop during auto-calibration would. Such a test should fail with a clear message instead of stalling the suite.

`IsOpen` currently hands the `FindWindow` check to `Run`, which probably marshals it synchronously with no time limit. `WaitFor` gives up after its own number of seconds, but only between calls. If calibration keeps the UI thread busy, the single `IsOpen` call blocks and `WaitFor` never gets control back. The new unplugged-camera test checks that reconnecting now ends at the third error. Against code that still loops forever, that test would hang rather than report a failure.

I'll post the call with `Marshaller.BeginInvoke` and wait on its handle for a minute. If the wait times out, an assert fails with "timed out waiting for the UI thread". Otherwise `EndInvoke` returns the result.

I'm keeping this inside `IsOpen` rather than changing `Run`, because other helpers use `Run` and I don't want to change their behaviour. `IsOpen` is also the one that gets polled.

On a timeout the delegate stays queued and `EndInvoke` is never called. That is acceptable because the test is already failing. One stuck call can also outlast the `WaitFor` limit, which is fine since the failure still arrives.